The form's source file pulls in many namespaces it no longer uses, such as the resources, devices, OLED/TFT task-system, language, utils, keyset, REST client and Aurus form namespaces. This clutters the file, hides its real dependencies, and makes refactoring harder. The file should import only what it actually references, and its behaviour should stay exactly the same.

The file opens with a long block of using directives. Several of them, including be.cyladex.nbtbase.resources, be.cyladex.nbtfile.doip.devices, the tasksystem oled/aur.oled/tft namespaces, prosoft.languages, prosoft.utils and utils.keyset, the userControls.doip namespaces, forms.aurus, com.opus, model and restclient, are probably left over from code that has since moved out. I plan to delete those and keep the ones the form still relies on, such as doip, doip.interfaces, exceptions, usercontrols, nbtbase constants and classes, prosoft.oled and oledtable. Removing directives only affects how names resolve, so nothing at runtime changes.

The main risk is extension methods or type names resolved through one of these namespaces that a quick search would miss. I need a full build after the edit, including any designer partial that may share these imports, because a missing directive shows up as a compile error. I also need to check for name ambiguities that existing directives might now resolve differently. A clean compile is the real test, and existing form behaviour tests should pass unchanged.